The Owners Cup result animation refers to its three sound cues through names the audio database apparently does not provide, so the script probably fails to build and the screen has no sound. The pre-result cue, the semifinal result and the final result should each play a real clip from the versus-data sound category again. The animation and its flow should not change.

Right now, OwnersCupResultAnimation plays three sounds. The pre-result one comes with hiding the semifinal win and lose speech bubbles, the semifinal one with the replay, and the final one with FinalAnim. Each is fetched from mAudioDB under AudioDB.Category.vsData, using an index cast from AudioDB.EVsData.OwnersCupResultPreWin, OwnersCupResultSemifinalResult or OwnersCupResultFinalResult. Those identifiers probably do not match the enum the AudioDB actually defines. Other scenes are being moved onto the short clip-style names in AudioDB.System, such as kettei and window_close_a, so I expect the versus-data enum to be AudioDB.VsData with clip names like win001, winABC and winOPEN. I will check that enum before relying on it.

I would rather point at existing entries than add new descriptive enum members, because a new member would need a matching clip slot in the database. My mapping is win001 for the pre-result moment, winABC for the semifinal result and winOPEN for the final. This is my best guess at which clips fit each stage, and someone should confirm it by ear. The null check before Play stays as it is, so a missing clip stays silent instead of throwing. A test should show that the file compiles and that each stage plays its intended clip once.